In manual mode, launching eac3to from the command-line form passes the displayed path with its surrounding quotes as the program to start, so the tool likely fails to launch. The path should keep showing quoted, but eac3to itself must start correctly.

Right now the form's constructor sets rtextEAC3toPath.Text to settings.EAC3toPath wrapped in double quotes. The manual-mode launch hands that text straight to ProcessStartInfo as the file name. The comment even says the quoted path is "later passed as-is as the program to start." A file name with literal quote characters is probably not something Process.Start resolves to an executable, and that is why the manual launch breaks.

I'd rather keep the quoted display. It reads like a command line and matches the argument text beside it, and it may be what users copy. So I'll strip the quotes only where the process is started, using Trim('"') on the text, and update the constructor comment to say this. Trim also copes with an edited path that has no quotes. The working directory stays m_streamsFolder, and the process is still not waited on. A test should start manual mode with a path that contains spaces and check that eac3to actually launches.